The recent chords strip in the chords dictionary is always empty. Chords the user has opened are never listed, not even after a restart, and tapping an entry does nothing. The strip should list the recently opened chords newest first, each tappable to reopen that chord, so users can quickly return to chords they were studying.

Right now `RecentCell.Bind` has an empty body, so a cell never shows its chord or reacts to a tap. `Refresh` only calls `View.SetNeedsLayout()` and never reads the chord service. `ViewDidLoad` only calls the base method, so nothing fills the strip when it first appears. To fix it, `Bind` adds a button titled with `chord.Name`, marked selected from `isSelected`, whose TouchUpInside invokes `chordSelected` with the chord. `Refresh` clears the existing subviews, then makes one `RecentCell` per entry in `ChordService.RecentChords`, taken from the container. `ViewDidLoad` calls `Refresh` so a restart shows the saved history.

The service keeps chords oldest first, so I reverse the list when I build the cells instead of changing the service's stored order. Clearing the old subviews first stops repeated refreshes from stacking duplicate cells. Layout still comes from `SetNeedsLayout`, and I still need to check that the layout code positions the cells. A test should open a chord, restart with the same data, and check that the newest chord's button comes before the older one's.